Two loaders in the inspection DB layer misbehave. In the contract-relation loader, once one row matches an earlier entry, every row after it is dropped, so relations go missing. In the phone loader, a null cursor from GetCursor makes the cleanup check throw. Both loaders should return complete results and never fail on that check.

In the contract-relation loop, each row is compared against every earlier entry in objContRelationList. IsConExist becomes true when a GcContRelationID match is found, and the row is added only when it is false. IsConExist is not declared in this method, and nothing resets it before a row is compared. After the first duplicate it stays true, so all later rows are skipped, including distinct ones. The smallest fix is to set IsConExist to false right before the comparison loop. I could declare a local instead, but the field may be read elsewhere, so I am leaving where it is declared alone. The quadratic scan also stays as it is. A test should load a duplicate followed by a distinct relation and expect the distinct one in the list.

In the phone loader, the cleanup checks objDbClient.UseGlobalConnection and then reads objCursor.IsClosed. If GetCursor returned null, that read dereferences a null cursor. I am adding a null check on objCursor before IsClosed. The cursor is still closed only under the global connection, as before. A test should pin that a null cursor on the global connection does not throw at that check.